Slice-based hit effects can only work out which slices something falls in from an arc or a rotated rectangle. Some blast logic needs the slices for a single world point. A point that sits exactly on the effect's centre also has to be handled, so that such objects are still covered by the effect.

The base class for hit-effect rules already has GetSliceRange overloads that turn an arc or a world RotRect into a range of slice indices. When NumSlices is 1 they return the single slice 0, and otherwise they fall back to the full range 0 to NumSlices − 1 in some cases. Callers that deal with a single world point have nothing to call. I plan to add a Vector2 overload that reuses the Arc overload, passing a zero-width arc pointing from effectInfo.WorldLoc toward the point. I don't want to build a tiny rect around the point, because that would blur the slice boundaries.

The awkward case is a point equal to WorldLoc. DirectionTo has no meaningful answer there, so I return every slice instead, which matches the fallback the other overloads already use. The single-slice case short-circuits to (0, 0). Tests should pin down three cases: the single-slice result, the full-range result at the exact centre, and the point that falls exactly on a slice border. For that last one, the outcome of a zero-width arc depends on how the Arc overload rounds, which I still need to check.